Removing an event handler from the DXVUMeter or DXVUMeter3 event providers throws a NullReferenceException if no handler was ever added. Removing a handler that was never added should do nothing and leave the provider as it is. Callers that unsubscribe defensively then work without a guard.

Each remove_ method in the three providers, __dxVU_EventProvider, __CMain_EventProvider and __dxVU3_EventProvider, takes the lock and then reads m_aEventSinkHelpers.Count before anything else. That list probably only exists once an add_ call has set up the connection point. So on a fresh provider the field is null, and the first remove dereferences it. The smallest fix is to treat a null list as empty by taking the count as 0 when m_aEventSinkHelpers is null. Each loop then does nothing, and no teardown code that expects a live connection runs. I could instead create the list eagerly in the constructor. That would change when the provider connects, and the provider probably does not connect until a handler is added, so I prefer the null check at every read of the count.

The test builds each provider through reflection with a null constructor argument. It checks that each provider has at least one remove_ method, and then invokes every remove_ method with null. It must show that none of these calls throws.